When Zabuza already has immunity to fall damage before he uses his special throw-dash, the immunity is gone once the launch ends. An immunity he had beforehand should outlast the launch, so the dash does not silently strip protection another source gave him.

The launch component (LaunchFlight) sets IgnoreFallDamage on the body for the flight. Its OnDestroy clears that flag and restores air control, which covers both normal expiry and removal from outside. Clearing is unconditional, though. A body that already carried IgnoreFallDamage before the launch loses it too. The fix is to note in the component's setup whether the flag was already there, and skip the clear in OnDestroy if so. I prefer that to counting references on the flag. It is local, and it matches the way normalAirControl is already captured and restored. I have to guard against a missing body when reading the flag.

The existing special-dash test is the place to pin this down. I set IgnoreFallDamage on zabuza before pressing Special and advance one second. The test already checks distance and the return to ZabuzaMain. I add that the LaunchFlight component is gone, so OnDestroy has really run, and that the flag is still set.